The interactor and mouse-handler interfaces (Dvl and Dvq) have opaque member names such as SH, KU, r, Sx, QJ and Uq. Reading or implementing them means guessing what each one does. They should get descriptive names that say which lifecycle step or mouse event each member handles.

Today Dvl exposes r, SH and KU. From how the canvas uses them, these are the mouse handler, the call made when a feature is attached and the call made when it is detached: SetFeatures calls KU on old features and SH on new ones. Dvq has seven event methods plus Uq, which in the base interactor returns the point unchanged. The base class maps Sx, Sd, So, QJ, q, Ub and Sg to move, enter, leave, down, up, click and wheel. The canvas dispatch methods are named RenderFeatures, HitTestFeatures and similar, which misdescribes what they do, and every caller has to carry this mapping in their head.

I'm renaming the members in place to Start, Stop, MouseHandler, the seven Mouse* events and TranslateMousePosition. I'm not adding wrapper aliases, because that would keep two vocabularies alive. Every implementer and caller has to move at the same time: the base interactor (whose M accessor becomes AnimationArea), the linked-view override, and the canvas dispatch, which becomes OnMouseDown and the rest. The Stop ordering comment must still say that unhooking happens before base.Stop clears the area. Any other implementers of Dvl or Dvq probably need the same edits, so I'll search for them. A build plus a test that SetFeatures still calls Stop and then Start, and that the down, enter, leave, move, up and wheel dispatch still stops once Finished is set, should cover this.